In the barrier's position update, the local variable `comp` tells a reader nothing about what it holds. Give it a name that says it counts the whole barrier periods passed, so the endless-barrier repositioning is easier to follow. Behaviour must not change.

The update method takes `Controller.DistanceTravelled`, subtracts `(Offset - 7.0f) * Length`, divides by `Length * Controller.BarrierLength`, and casts the result to int. That integer then scales the period length when setting `transform.localPosition` along `Vector3.right`, with `Offset * Length` added on. The comment above it already says the value counts barrier periods passed, and that truncating toward zero matters for negative values. The name `comp` hides this, so anyone reading the position line has to work back through the formula.

I'm only renaming the variable to `periodsPassed` in its declaration and in the one place it is used. The cast, the arithmetic and the truncation behaviour stay as they are, so negative distances still round toward zero. Extracting a helper or changing the cast would go beyond a rename and could alter results. No test should be needed. If one exists, it should still produce identical positions for positive, zero and negative distances.